The coroutine state machines in LogicOfScene90 that drive the ramp are hard to read. The one that lowers and raises the ramp through `up` is named `bl` and keeps its state in fields called `yy`, `yz`, `za` and `zb`. Its neighbours `bm` and `bn` already use readable field names but still have meaningless class names. Anyone debugging the ramp behaviour has to work out which class does what. I want these classes, and their fields, to have names that describe their role, with no change to runtime behaviour. That makes the scene logic maintainable.

Right now `bl` is a hand-written iterator over `IEnumerator<object>`. `MoveNext` reads the resume state from `yy` and the owning `LogicOfScene90` from `za`. On state 0 it enters a logger scope, stored in `zb`. State 1 simply resumes. State 2 clears the logger and ends the sequence. Each frame after that it checks `DOWN` and `up`. If `DOWN` is set and `up` is greater than -1, it lowers `up` by 0.1. If `DOWN` is not set and `up` is less than 0, it raises `up` by 0.1. It then sets `yz` to null and the state to 1, and returns true, so the loop runs for as long as the coroutine is driven. `bm` and `bn` follow the same pattern and already use `state`, `current`, `owner` and `logger`. `bl` is the odd one out, and all three class names are opaque.

The need is purely readability. Given the factory that creates `bl`, its role is lowering the ramp, so I plan to call it RampLiftDownLoop. `bm` and `bn` are created by the ramp forward and back coroutines, so they become RampForwardLoop and RampBackLoop. I'll give `bl`'s fields the same names its siblings use. Inside `MoveNext`, the local that previously shadowed the concept of state gets renamed to `currentState`, so that it no longer collides with the new `state` field. This mirrors how the roll-craft state machine elsewhere in the partial class is being cleaned up.

One option would be to replace these state machines with ordinary `yield`-based iterator methods, like the lift-up coroutine already uses. That would change structure, though, and the explicit state-2 handling and logger lifetime could subtly diverge. Keeping the classes and only renaming them is zero-risk and matches the parallel rename of the roll-craft class. The explicit interface implementations, the DebuggerHidden attributes and the partial modifiers all stay as they are. Since the classes are partial, I need to check whether any other partial fragment of `bl` or `bn` exists, because it has to be renamed in step.

On edge cases, `Current` in both its generic and non-generic forms must return the renamed `current` field. The default branch returning false for unknown states has to stay. The comparisons stay exactly as written: `Greater(up, -1)`, `Less(up, 0)`, and the ±0.1 steps. The logger scope string and the log strings are opaque, and I leave them byte-for-byte unchanged.

Other code changes along with this. The factory methods `ci`, `cj`, `ck` and `cp` get descriptive names, and their bodies have to construct the renamed classes and assign `owner` instead of `za` or `aac`. Every caller that starts these coroutines by their old method names probably needs updating too, and I still need to look at where they are started.

For tests, a good approach is to drive RampLiftDownLoop manually. Set `DOWN` true with `up` at 0 and check that `up` steps down by 0.1 per MoveNext. It should stop decreasing once `up` is no longer greater than -1. Then set `DOWN` false and check that it climbs back while `up` is below 0. Also check that MoveNext keeps returning true, and that Current is null. The build itself confirms that no references to the old names remain.